The delegate that builds the person lookups inside the single-run startup task uses generic local names: `dictionary`, `item` and `list`. They say nothing about what each value holds. The rest of the class follows a typed-prefix convention, as in `m_lst_pPersonSpecs` and `m_dct_strUniquePersonID_to_pPersonSpecs`. These locals should follow the same naming so the loop reads like the surrounding code. Behaviour must not change.

The delegate walks every property dictionary under `dct_lst_Persons["Default"]`. For each one it asks `PersonFactory.Get.CreatePersonSpec` for a spec, appends the spec to `m_lst_pPersonSpecs`, and adds it to `m_dct_strUniquePersonID_to_pPersonSpecs` under its `UniquePersonID`. If the spec has a non-empty `InteractiveDecoration`, it fetches or creates that decoration's resident list through `TryGetValueOrInsertAndReturnNew` and appends the spec. The locals `dictionary`, `item` and `list` read badly next to the member fields and say nothing about their contents. I'll rename them in the class's prefix style: `dct_strProperties` for the incoming string map, `pPersonSpec` for the built spec, and `lst_pDecorationResidents` for the per-decoration list. That last name matches the existing comment about several residents sharing one decoration.

This is a pure rename. The statements, their order and the generic arguments stay exactly as they are. The `Dictionary.Add` call still throws on a repeated `UniquePersonID`, and the comment above it already says so. I'm not touching that behaviour here, because this change is about readability only. The new names need checking against any outer locals or fields in the enclosing method so the lambda doesn't shadow or collide with something. A test only needs to confirm that loading the same data fills the three lookups exactly as before.